The Integer, Long and Boolean wrappers in javaNet.lang no longer build cleanly now that the namespace has its own String and, probably, a System type. Inside the namespace, the bare names "String" and "System" resolve to our own classes instead of the .NET ones. The ToString overrides and the Convert and ReferenceEquals calls therefore break. Ported Java code also expects Integer.valueOf(int), which is missing. I want these wrappers to compile and to keep their Java parsing behaviour, such as signed and radix parsing, so the test project can exercise them.

Every class here sits in namespace javaNet.lang, and that namespace now holds a type named String. From the calls on it, it appears to be a Java-style string with charAt and substring. Inside the namespace, the bare identifier String binds to that class, not to System.String. So when Integer, Long and Boolean declare "public override String ToString()", they promise to return our wrapper. That is not a valid override of object.ToString, which must return the .NET string. The fix is the keyword string, which always means System.String. The static ToString(int,int radix), toBinaryString and toHexString are plain methods, not overrides, so they can go on returning our String. They probably rely on an implicit conversion from .NET string that I should confirm.

The same name capture happens with System. Calls such as System.Convert.ToInt32, System.Convert.ToString and System.Object.ReferenceEquals fail or bind wrongly once a javaNet.lang.System type exists, because lookup finds the nearer name first. I could add aliases with using, or rename our System type. Renaming would break ported Java code that writes System.out, and aliases scatter extra names through each file. Writing global::System at each call site is explicit and needs nothing else. Short and Double need the identical change, and there it also keeps MAX_VALUE and MIN_VALUE valid constant expressions. The equality operators keep the same semantics: same reference is equal, exactly one null is unequal, otherwise compare _val.

Parameters declared as String in parseInt and parseLong are now our type, so the .NET idioms s[0] and s.Substring(1) do not exist on them. I switch to s.charAt(0) and s.substring(1), which keep the same meaning. The leading '-' is stripped, the rest is converted in the given radix, and the result is negated. Passing s on to global::System.Convert.ToInt32 and ToInt64 probably depends on an implicit conversion to .NET string, which I should check exists on our String. The s.Length checks still compile, so our String apparently exposes Length. The two's-complement behaviour for unsigned hex, where "ffffffff" gives -1, is unchanged, since Convert still does the work.

Java code commonly calls Integer.valueOf(int) for boxing, and only the string overloads exist. I add an int overload that simply constructs a new Integer. There is an implicit int-to-Integer operator, but ported code names the method explicitly, so it needs to exist.

Edge cases to watch are these. A negative value in a non-decimal radix must keep its sign, so "-ff" in base 16 gives -255 and "-10" in base 2 gives -2 for Long. A null string should still raise FormatException rather than a null dereference inside charAt. Boolean's ToString still yields "True"/"False" with capitals, as its comment says; I am only fixing the return type, not the casing. Other wrappers in the namespace, and anything else that writes bare System or overrides ToString with String, probably need the same treatment and deserve a look.

The tests should pin down several things. Integer.parseInt("-ff",16) must equal -255 and Long.parseLong("-10",2) must equal -2. Integer.valueOf(42).ToString() must give "42", which proves both the new overload and the override compile against object.ToString. javaNet.lang.Double.MAX_VALUE must equal double.MaxValue, and Integer.parseInt(null,10) must throw FormatException. A companion check that our String compares equal to both another wrapper and a plain .NET string would guard the conversions these call sites lean on.